Two sound bugs need fixing. If danger returns while the alarm is still fading out, the alarm doesn't restart and goes silent. And with only two pop clips, playing a pop throws an exception. The alarm should keep sounding, and a pop should always play.

When danger is requested, the handler returns early if loopSource is already playing dangerSound. During the alarm's fade-out, that check is still true, so a fresh danger request is ignored. The fade coroutine then finishes and stops the loop, and the alarm falls silent while the player is still in danger. I'll make the early return also require that no fade-out is in progress, using the existing fadingOut flag. The restart path already calls StopAllCoroutines to cancel the fade, so it also has to clear fadingOut at that point. Otherwise the flag could stay set and break later checks.

For pops, availableClips excludes the two most recent clips. Random.Range with int arguments excludes the upper bound, so when popSounds holds only two clips the list is empty and indexing into it throws. I'll handle the empty case by playing preLastPopSound, the older of the two recent clips. That keeps clips alternating without a repeat. I don't want to just fall back to a random clip, because that could repeat lastPopSound.

Tests should cover both cases. One drops popSounds to two clips, plays a round, and checks the output has no exception. The other leaves danger and re-enters it within the 1.5 s fade, then confirms the danger sound is still playing afterwards.